The startup code that reads the command line is hard to follow. It uses an opaque variable name `p`, and it pulls the file-to-open argument through `GetValue(1).ToString()`. I want it tidied so it reads plainly, with identical behaviour for the startup file and the installation directory.

Right now the startup code stores `Environment.GetCommandLineArgs()` in `p`. If there is more than one element, it sets `FileToStart` from `p.GetValue(1).ToString()`. It then derives `InstallationDir` from the last backslash in `p[0]`. If that index is not greater than 0, it falls back to `Environment.CurrentDirectory`, and either way the result ends in a backslash. The array is a `string[]`, so the untyped `GetValue` call and the `ToString()` on it add noise without doing anything. Plain indexing with `args[1]` gives the same string.

I'll rename `p` to `args` and switch to direct indexing. I'll leave the `Count()` check, the `i > 0` condition and the `Substring(0, i)` logic alone, so paths with no backslash or a leading backslash still use the current directory. This is a readability change, like the other cleanups I'm doing nearby. A test should confirm that `FileToStart` is set only when a second argument exists and that `InstallationDir` still ends with a backslash.